Button operations are a messy set: several names mean the same thing, such as Download versus DownloadModuleFile, ShowMessage versus Message, and Edit_rel, Edit_rev and QuickEdit versus Edit. The set should have one canonical name per action. That way the handlers can dispatch on a single value per action, and the redundant names can go away.

This file builds presentation events for log-file and path-based downloads. In both branches it creates an AlfaButton with ButtonOperation.Download, sets the event type to PresentationEventType.Download_File and wraps the button in AlfaActionInfo. Elsewhere the handler factory routes DownloadModuleFile to AlfaPresentationHandlerDownloadFile, while the preprocessing switch keys on Download. So two names stand for one action, and each call site has to pick one. I am making DownloadFile the single name for downloads and pointing both construction sites here at it. The event type and action-info handling stay as they are. The redundant assignment of ev.ActionInfo is harmless, so I leave it.

Once the enum drops Download, every remaining reference in other files has to move to the new name, or the build breaks. That covers result-file producers, ShowMessage moving to Message, and UploadModuleFile moving to UploadFile. A test should check that both event kinds built here carry DownloadFile and still end up in the download-file handler.